The Options button on the main menu does nothing: opening the settings from the menu leaves a TODO and never shows a window. Players need to open the options over the menu and change things like volumes and key bindings before entering the game. Clicking a key slot should wait for the next key pressed, including modifiers, save that binding at once, and show the new combination in the slot's label (for example "Maj + J").

Right now MainMenu.OpenSettings is empty apart from a "TODO settings window" comment, and its _settings field is a plain WindowControl that nothing ever creates. So the menu's settings entry has nothing to open. The options window is being built as a shared control under Intersect.Client.Interface.Shared, meant for both the menu and the game. I want the menu to create one lazily with ??= on MenuCanvas and call its Show, so repeated clicks reuse the same window and don't stack copies.

I also want a menu test that walks the real path, not one that builds the window by hand. After OpenSettings, IsEngineWindowOpen should be true. I find the OptionsSheet by recursing through MenuCanvas children, which needs a small Descendants helper, and I alias Base because the short name is ambiguous. The test installs a fresh ActiveControls so the binding starts from a known state, then calls the sheet's KeyPicked for Control.Jump in slot 1 and checks IsListening becomes true.

Next I feed Input.OnKeyDown(Keys.Shift, Keys.J), the way the window's KeyDown subscription gets a real keypress. The test should pin down four things. Listening stops after that one key. TryGetMappingFor finds Jump, and its Bindings[1] has Shift as the modifier and J as the key. The slot label reads "Maj + J", which checks the French modifier name and the format together. Slot 1, the secondary slot, shows that the slot index is kept.